Background music misbehaves in two ways. The sound manager is lost when a new scene loads. Stopping music with a fade and then playing it again, or the reverse, leaves two fades fighting over the volume. Music should survive scene loads and follow the latest call.

When the instance is created, its object is parented under a holder object found or made by name. Unity only keeps root objects across loads, so anything marked to persist on the child is probably ignored, and the whole hierarchy is destroyed on the next scene. I will mark the holder itself with DontDestroyOnLoad, which keeps the child with it.

The volume fades run as coroutines on the instance. StopBGM with a fade ramps toward 0, and PlayBGM apparently ramps up, judging by the volume climbing from 0.05 to 1. Nothing cancels a fade that is already running, so the two step the volume against each other. Tracking each coroutine handle is possible, but calling StopAllCoroutines on Instance at the start of both methods is simpler. Other coroutines on the manager would be cut too, which still needs a look. The test should check three things. Stop then play settles at volume 1. Play then stop settles at 0. The source survives Scene.Load.